Tests that drive the game still leak state and misfire. After a test changes the game's saved-data objects held in static fields, the next simulated start sees those changes, because resetting the statics brings back the same objects instead of fresh ones. Also, clicking a button that sits right on the screen's edge can land on the border panels around it. Each start should behave like a new process, and clicks on edge buttons should reach the button.

ResetGameStatics puts every non-readonly static field back to the value captured when the tests' assembly loaded, and refills collections with their first contents. For a field that holds one of the game's own objects, such as saved data, the captured value is a reference to the very instance the game then mutates, so restoring it restores nothing. I want such fields to get a new instance, as the field initialiser did. I make one only when the value is non-null, is not a collection (items is null, since those are already refilled), its type lives in the same assembly as Game, and it has a parameterless constructor, public or not. Then I call Activator.CreateInstance with nonPublic set to true. Types without such a constructor keep the old behaviour. Deep-copying the captured object would be the alternative, but a fresh construction matches what a new process does more exactly.

Click(Component) maps world position to screen coordinates as x + 640 and 360 − y. A 1×1 placeholder button centred on the edge is half covered by the border panels, so a click at its exact centre can hit the panel. I clamp the point to a quarter pixel inside the 1280 by 720 area. A test should click such an edge button and see it respond, and a save/load run across two starts should not see the first start's data.